Retrying a backup on the same instance after a failure keeps failing even once the problem is fixed: copies that failed earlier still count against the new run, and a failed destination folder creation can leave the next attempt aimed somewhere other than the folder asked for. A backup with no data folder set also fails instead of just saving the documents. Retries should start clean, and documents-only backups should work.

BackupNow adds every failed copy to FilesMissed but never clears it, and it computes its result as FilesMissed.Count == 0. So once an instance has a miss, every later call on it returns false, which breaks the dialog's retry after the user clears the blockage. nNumDatabaseFilesBackedUp is also not reset at the start of a run, unlike nNumFilesBackedUp, so the database count probably grows across runs. I'll clear FilesMissed and zero both counters where the file lists are read, and update the doc comment and the comment above the result so they describe a single run. In the branch where creating the destination folder fails, stDestDir probably does not still hold the requested path when it returns, so a retry goes to the wrong place. Before that return, I'll set it back to stParent so the next attempt asks for the same folder again.

Directory.GetFiles on an unset or missing stSourceDataDir throws, so a vault with no data folder never gets its PDFs backed up. I'll check Directory.Exists first and use an empty array when it is false, rather than catching the exception around the call. That keeps the vault loop and the progress bar maximum working. The restore side gets a matching guard based on fRestoreDB. Tests should pin down two things. First, a blocked backup that is retried after the obstruction is removed returns true. Second, a backup with only SourceDirectory and DestinationDirectory set succeeds and copies lease.pdf.